The DownloadCountries async completion does not reach the handlers callers attach. Its callback checks and raises a member that is not the event subscribers use, so the country list never arrives. The completion should be raised on the event callers subscribe to, as with other operations.

Today the DownloadCountries completion callback checks DownloadCountriesCompleted for null, builds DownloadCountriesCompletedEventArgs from the InvokeCompletedEventArgs, and invokes that same member. As its comment says, the country result is lost when no handler is attached. The event that subscribers actually use is probably declared as DownloadCountriesCompletedEvent. If so, the callback either refers to a member that does not exist or never sees the attached handlers, so every result is dropped. I'll check the declaration to confirm.

I'd rather point the callback at DownloadCountriesCompletedEvent than rename the declaration. Renaming the event would force every caller that subscribes to change too. The null check and the invocation have to name the same member, or a handler could be skipped or a null one called. Results, Error, Cancelled and UserState keep passing through unchanged. A test should attach a handler to DownloadCountriesCompletedEvent, start the async DownloadCountries call, and assert that the handler fires with the results and the UserState that was passed in. It should also assert that the call completes quietly when no handler is attached.